The queueing methods for moving, rotating, spawning objects and changing game state each carry a stray compiler directive that silences obsolete-API warnings. The directive is not scoped to the method, so it quietly hides deprecation warnings for the rest of the file. Deprecation warnings should be visible again so outdated calls can be found and fixed.

MoveObject, RotateObject, SpawnObject and ChangeGameState each start with `#pragma warning disable 0618` before building a ProcessElement. CS0618 is the warning for using an obsolete member. A C# pragma disable is not limited to the enclosing method. It takes effect from its line to the end of the file, or until a matching restore. So the first of these lines already suppresses the warning for everything after it, and the later copies repeat it. None of these method bodies obviously calls anything obsolete. They only set fields on a new ProcessElement and queue it. That makes the directives look like copy-paste leftovers, not deliberate suppressions.

I would rather delete them outright than add a matching restore after each one. A restore would keep noise in the code that protects nothing. Deleting them changes no runtime behaviour. The one side effect is that obsolete-API warnings further down the file, probably from Unity calls, may now appear. I still need to check whether another disable elsewhere in the file covers that code. Any warnings that surface should be handled one by one, with a tightly scoped disable and restore only where it is truly needed. There is no behaviour to unit-test here. The check is that the project still compiles, and that any new CS0618 warnings are reviewed, not hidden.